The watchdog in the power-command path names its System.Timers.Timer local `time` and its handler `time_Elapsed`. That reads like a timestamp or duration, not a timer. Rename them to say what they are, so the timeout logic is easier to follow. Behaviour must stay exactly the same.

The method casts its argument to PowerDevice.POWER. Before running the power command, it starts a System.Timers.Timer set to 1000.0 ms. If the call is still blocked when the timer fires, the Elapsed handler stops the timer and calls Device.Instance.Shutdown(). If the call returns first, the method stops the timer itself. The logic is fine. The trouble is the naming: `time` and `time_Elapsed` suggest a time value. The handler's local, taken from `sender`, also reuses `time`. A reader has to work out that these are one timer object.

I'm renaming the local in both places to `timer` and the handler to `timer_Elapsed`, including where the handler is subscribed. This is a pure rename inside the class. The handler is private and hooked up only here, probably, so nothing else needs updating, though I'll search for any other `time_Elapsed` reference. I'll keep the existing comments, since they still describe the timeout and why the timer is stopped in the handler. No new test is needed, as behaviour is unchanged. Existing coverage of the timeout-triggered shutdown should still pass.